The main window code does not compile. The extension bridge setup calls a request handler under a name that the rest of the window's partial class probably no longer uses. Two locked-change recovery handlers also test the nullable session id with a pattern the compiler rejects. The window should build again while keeping the current bridge and recovery behaviour.

The bridge transport lambda awaits DispatchNativeExtensionRequestAsync and takes its Response. The handler the other partial files provide is probably RouteNativeExtensionRequestAsync, so I point the call there and keep the .Response access and the token passing as they are. I still need to check that the routed method has the same (request, token) signature and returns something with a Response.

The restore path and ExportPendingLockedRecoveryButton_Click both guard with `sessionId is not { Value: var id }`. sessionId is probably a nullable ulong; elsewhere session ids are plain ulong, as in MergeFolders. A property pattern on a Nullable<T> matches against the underlying T, and ulong has no Value member, so this pattern fails to compile. Writing `is not { } id` binds the unwrapped ulong when there is a value and returns early when there is none. The remaining conditions stay unchanged: currentVaultId, unlockRecoveryPath, the lockedChanges lookup and the vault id comparison. A successful build is the real check. A test should confirm that a draft is restored only when the vault ids match, and that the export bails out when there is no session.